Quick SL/TP on a working order gives the wrong stop. If you pick "SL 50 ticks" from the orders panel's menu for a buy limit at 0.5, the stop should land at 0.4995. Instead the raw offset is stored, and it reads back as a price level of 50. Positions already get a real price.

The modify screen has a second fault. Turning the trailing stop on and then off again should bring back the stop price (0.4995), and it does not.

The modify panel should also work on the order entry's own session rather than a private copy. Orders and positions should behave the same way.

In `BuildSltpParams` the holder is treated differently for positions and for orders. For a position, the offset becomes an absolute level through `PriceCalculator.CalculatePositionSlTp` from `orderPosPrice`, and `StopTriggerType` or `LimitTriggerType` is set to `OrderSide.Price`. For an order, the raw offset goes into `StopPrice` or `TrailingPrice`, tagged with the offset mode (`slMode` or `tpMode`). `ApplyQuickSltp` then hands that holder to `_slTpPanel.ApplyHolder`.

Somewhere on the way to the server or the control, an order's offset is read back as a level. So "50 ticks" on a buy limit at 0.5 turns into a stop at 50. Keeping offsets for orders means every consumer has to honour the trigger kind, and one evidently does not. The smaller fix is to resolve the level once, for both cases, from the order's or position's price.

With that, the `isPosition` local in `BuildSltpParams` is no longer needed, and both branches set `OrderSide.Price`. The TP rule of "zero clears the price" stays as it is, as does whatever the SL else-branch does.

How the holder reaches the control matters too. `ApplyHolder` probably copies only the values, so the control could keep a stale offset kind next to a new price. I want the holder to become the control's state outright, kinds and values together. So I assign it through `SlTpState` instead.

The trailing-stop toggle in `SlTpControl` has a related slip. When leaving trailing mode, the cached SL offset is expanded from `SlBasePrice` using `OrderSide.Price` as the offset type. But the cached value is a tick count, so the expansion has to use `OrderSide.Ticks`. I'll leave the bracket limit computation alone, since it is measured from the cached SL on purpose.

Separately, the panel keeps its own protected `accountData` (`Charting.UserSession`) field. I'll drop that field and have the constructor set the order entry's shared session field, `app`, from `Core2.AppContext.Instance.AccountData`. That way the limits built in `CreateParamSettings` and applied by `UpdateInterface` carry the account's quantity range. Anything else that still reads `accountData` needs a look, so it is not left referencing a removed member.

Tests should pin down three things:
- A buy limit at 0.5, given Quick SL 50 ticks through `ModifyOrderScreen.OpenModifyScreen` as the orders-panel menu calls it, ends up with `SlPrice` 0.4995.
- On the modify screen of an order with SL 0.4995, turning trailing on shows 50 and turning it off shows 0.4995 again.
- The panel's limits come from the session's account.

Sell-side orders and TP presets follow the same path and would be worth covering as well.